The processing code still refers to `UserInformationType.Information` (and, elsewhere, `ThirdProcessingDimension.NotProcess`) after those enum members were renamed. The code no longer compiles against the updated diagnostics types. The bead-registration log messages should keep working under the new names with no change in behaviour.

In the bead-matching loop, two informational messages are written to `LocalEventLog.Instance`, each wrapped in a `UserInformation` built with `UserInformationType.Information`. One reports too few beads for a view, so the threshold is re-evaluated. The other reports how many corresponding beads were found between two views at the current threshold. The enum member is now called `Info`, so both call sites stop building. The fix is a rename only: use `UserInformationType.Info` and leave the message text, the threshold lowering on `view.Points.Threshold` and the loop logic untouched.

The same rename has to be applied wherever `Information` is still used. A companion registration file does the same there, along with `ThirdProcessingDimension.NotProcess` becoming `None`. I should search the project for any leftover references. No new test is really needed. A successful build, plus a check that these messages still appear as informational entries, pins it down.